When a group of rows in the stations table (Табл_Рстанции) is moved up or down, the cell values move to their new positions, but the cell background colours stay behind. After a move, a row's highlighting ends up on rows that do not belong to it, so the colour coding no longer matches the data. Moving a row should carry each cell's background colour with its value, in both directions.

Both move routines work the same way. Each loops over every column from 0 to ColumnCount - 1 and copies cell values into nearby rows relative to НомерТРСК. Then it removes the two source rows, so the copies become the rows' new positions. In the upward case, values from НомерТРСК + 2 and НомерТРСК - 1 go into НомерТРСК and НомерТРСК + 1. In the downward case, values from НомерТРСК and НомерТРСК + 3 go into НомерТРСК + 2 and НомерТРСК + 1. Only .Value is copied. The copied-to cells keep whatever Style.BackColor they had, and the removed rows take their colours with them, which is why the colours drift away from the data.

The smallest fix is to copy Style.BackColor in the same loop, with the same source and target indices as the value copy, so the two cannot fall out of step. Copying the whole Style object or cloning rows would also carry fonts and other formatting, and it is unclear whether the code relies on those staying put. That is a wider change than needed. ForeColor and other style properties are left alone unless the colouring turns out to use them too. A test should colour the moved rows and their neighbours with distinct colours, move them up and then down, and check that every cell's colour still sits beside its original value.